In the onboarding step, when PerformanceShopQuickNavModule cannot be retrieved, finishing the step throws because it unsubscribes from the missing module. The step should log the missing module, still end cleanly and send its finish event.

In setup, the step tries to get PerformanceShopQuickNavModule. If that fails, it only logs an error and leaves _quickNavModule null. Our own comment already says the end step will then throw. The end handler removes OnMenuContextChange from MenuContextManager and OnPurshaseCinematicFinished from the cinematic module. It then removes OnQuickNavToStation from _quickNavModule.CarDealerStationUpdated with no null check. That last step throws a null reference, so SendFinishEvent is never reached and the onboarding step never reports completion. I will guard that one unsubscription with a null check, so the rest of the teardown and the finish event still run. I will also shorten the comment so it no longer claims a throw.

I am not adding a fallback that looks the module up again at teardown. There was never a subscription to undo, so skipping it is correct. The cinematic module field is dereferenced the same way. Whether it can also be null probably needs a separate look. A test should end the step with the quick-nav module missing and check that no exception escapes and the finish event is sent.